The coroutines in FruitScript are named waitforsss and waitforssss. The names differ only in how many s's they have and say nothing about what each one does. A reader has to open each body to tell the color reset from the scale reset. Rename them so the name says the job. Behaviour and the 0.1-second timing must stay the same.

FruitScript runs two coroutines in two places, when the fruit is hit. Each site sets the flash color, the enlarged changesize scale and changedcolor on the camera. It then starts waitforsss and waitforssss through the string overload of StartCoroutine. After 0.1 seconds, waitforsss puts Cam.backgroundColor back to ogcolor and fruitsprite.color back to FruitOgColor. After the same delay, waitforssss puts localScale back to ogsize. The names hide this split. I'll call them ResetColors and ResetSize. I'm keeping two separate coroutines, not merging them, so the behaviour stays exactly as it is.

The string form of StartCoroutine fails quietly. If a name is wrong, nothing runs and the fruit stays enlarged and tinted. So both call sites and both declarations have to change together, with matching spelling. I'm keeping the string calls and not switching to passing the method directly, so the change stays a pure rename. SelfDestroy and SelfDestroys use the same vague naming with waitforss. I'm renaming that to DestroyAfterSecond in both. A play-mode test should confirm the color and scale go back to their originals after 0.1 seconds.